The Survive tests check the won popup twice. One test plays all 16 questions of s6_Survive and s6_Survival, waiting 2.1 s after each, and checks the accuracy text. A second test plays the same run, waiting 2.3 s, only to check that winScoreText matches scoreText. This repeats a long setup for both scenes and splits one scenario in two. I want one won-popup test that covers the accuracy, the final score, the level state, the sound and the hidden player.

The win test answers all 16 questions with a 2.1 s step. It then asserts that gameWonPopup is shown, that winAccuracyText reads "16 / 16", that the state is WINSCREEN, that gameWonSnd played and that the player is hidden. WonPopupShowsTheFinalScore repeats the same loop with a 2.3 s step and compares Text("scoreText") to Text("winScoreText"). Its comment says the last answer's points reach the score text only after the popup opens. That is probably why it waits longer: the score has to settle before the two texts can agree.

I will fold the score assertion into the win test and delete the separate theory. Keeping 2.1 s would risk checking the score before the last points land, so the merged loop uses 2.3 s. The other assertions in that test check that the popup opened with the right accuracy and that the game is over. They probably still hold after a slightly longer wait, but I need to run both scene variants to confirm. The test comment should also mention the score and why it is timed as it is, so the longer step makes sense to a reader. The freeze-time test that follows stays as it is.